When a driver is added to a meet day with the car box left empty, the entry gets an empty car name. Such drivers should get "." as their car instead, so every entry has a placeholder car that can be filled in later.

Right now bAñadirCorreCon_Click splits an optional ",dorsal" suffix off the driver text and passes cbCoche.Text straight to añadirCorreCon. If the user only types a driver and presses Enter (the button is the AcceptButton), the car goes in as an empty string. I want a blank car, including one that is only whitespace, to become ".". So I test cbCoche.Text.Trim() for emptiness, but I still pass the untrimmed text when it isn't blank, and keep the existing behaviour for real car names. Doing this at the call site keeps añadirCorreCon itself unchanged. I also update the summary comment to mention the "." default.

The car is meant to be filled in afterwards in the gCorreCon grid. Under Mono the column's own ReadOnly from the designer takes precedence, so where drivers are editable I also clear Coche.ReadOnly while leaving Piloto.ReadOnly set. Tests should check two things: adding "Carlos" with no car stores "." as the car, and editing the car cell in the grid writes "Megane" back to the driver.